When the async "connect after dispatch complete" call finishes, handlers attached to that operation's own completion event never fire, so results and errors are silently lost. The finished call should be reported through its matching completion event, with result, error, cancellation and user state intact.

The completion callback builds a ConnectionSearchForConnectAfterDispatchCompleteCompletedEventArgs from the InvokeCompletedEventArgs. But both its null check and its raise target ConnectionSearchForConnectAfterDispatchCompleted, which is probably the event for the sibling ConnectionSearchForConnectAfterDispatch operation. So a caller who subscribes to the Complete operation's event gets nothing, including any error in invokeArgs.Error. Meanwhile, whoever listens to the sibling event may be handed results from the wrong call. The args type already says which operation this is. So I point the check and the raise at ConnectionSearchForConnectAfterDispatchCompleteCompleted rather than changing the args type to suit the existing event.

The null check and the raise have to name the same event. Otherwise a set-but-different event leads to a null invocation, or the result is dropped again. I still need to confirm that ConnectionSearchForConnectAfterDispatchCompleteCompleted is declared with a delegate that accepts these args. I also need to see whether anything subscribed to the old event to catch this result.

A test should start the Complete call with a handler on its own event and check three things: the handler fires exactly once, Results, Error, Cancelled and UserState pass through unchanged, and a handler on the sibling event does not fire.